Generated codes can end with a trailing dash when the requested length falls right on a separator position, which looks broken. Separately, the repeated marker-removal routine can skip a block that follows closely after another when the begin marker is kept. Both should behave predictably.

The code generator starts from the prefix and loops until `code.Length` reaches `length`. It appends '-' whenever `blockSize > 0` and `(j + 1) % (blockSize + 1) == 0`, and a random character (a digit, or one from `DaltaraUti.GenerateRandomCode`) otherwise. If the last slot is a separator slot, the code ends in '-'. Padding the code past that point would break the requested length. So when the separator would become the final character, I stop the loop instead, and the code comes out one character short. I'll note that in a comment because callers probably assume the exact length.

In the removal loop, `start` already sits after `begin` when `removeBegin` is false. After `content.Remove`, only the kept `end` marker (if any) sits at `start`, so the next search should resume at `start` plus `end.Length` when the end is kept. The current formula also adds `begin.Length` when the begin is kept. That overshoots and can jump over an adjacent block. Tests should cover a length that lands exactly on a separator slot, and two back-to-back blocks with the begin marker kept, for each `removeEnd` setting.